The generated interop wrappers name the local that receives the native error handle inconsistently. Some files use __errorInfoHandle_native, others __errorHandleInfo_native, and the names are long and noisy. That makes the wrappers hard to read, hard to grep, and easy to get wrong when the generator templates are edited. The local should have one short, readable name in every wrapper. The call order, tracing and error checking must stay exactly as they are.

Every wrapper here follows the same sequence. It declares an IntPtr for the native error, starts a trace with InteropTrace.Log.BeginNativeCall, and passes the local's address to the CoreRT_ function. It then ends the trace with EndNativeCall, passing IntPtr.Zero in the result slot plus the error handle. Next it calls GC.KeepAlive(this) where a wrapper instance exists, and only then runs Interop.CheckError. In this file that covers the static factory, which works on the raw ptr and has no KeepAlive, and the object-type getter. The only problem is the local's name. Both spellings appear across the project, which suggests the templates drifted at some point.

I'm renaming the local to errorHandle at every place it is used: the declaration, the address-of argument, EndNativeCall and CheckError. A shared helper that wraps the whole call sequence might look cleaner, but it would change stack shape and where GC.KeepAlive sits relative to the call. That ordering matters, so this stays a pure rename. __result_native and the other locals keep their names so the change stays narrow. CheckError overloads that take extra arguments, such as the one called with true, keep those arguments.

A name collision is the main risk. A wrapper that already has a parameter or local called errorHandle would fail to compile or shadow it, so I still need to check the other generated files and the generator template itself so regenerated output matches. No behaviour changes, so existing tests should pass unchanged. A quick check that no __errorInfoHandle_native or __errorHandleInfo_native remains is the useful guard.